Several small wrapper helpers in the import code have names that say nothing about what they do. The one that creates the ACT framework is called "principal designation". The one that logs on is "source environment", although it logs on to the destination database. Locking and unlocking appear as "read-only mode" and "release data". Anyone reading the schema-change path has to open each helper to follow it. The helpers should be renamed to describe their actions, with no change in behaviour.

Each helper is a one-line expression body. principalDesignation constructs an ActFramework. sourceEnvironment calls framework.LogOn with a database, user name and password, and the caller passes the Dest* values from importPackage. getSeedDatabase returns framework.Database. readOnlyMode calls LockDatabase with a reason, and releaseData calls UnlockDatabase. The names probably came from some earlier idea of the design, and they now actively mislead. In particular, "source" is used for a destination logon, and "seed" is used for the ordinary framework database. I'll rename them to newFramework, logOn, getDatabase, lockDatabase and unlockDatabase so each name matches the call it wraps. afterDatabaseLock, getField and the other helpers already read correctly, so they stay as they are. ConSeed is also opaque, but I'm leaving it alone here so this change stays a pure rename of the framework and lock helpers.

Every body stays identical, so behaviour cannot change. The one real risk is a call site left on an old name. That would fail at compile time rather than at runtime, because these are internal static methods. The known callers are the framework setup and the lock, busy-wait and unlock sequence around the field addition, and all of them need updating. I should still search the project for any other references. No new test is needed beyond building cleanly and confirming an import still logs on, locks, adds fields and unlocks as before.